WmqConnectionFactory is a partial class whose pieces each declare their own copy of the same members: the trace component, the property validator table, the property store and the NMQI environment. The class cannot build that way. Each member should be declared once, with a working initial value.

In this piece of the class, tc is a bare new TraceComponent(), and propertyValidators and propertyStore are static fields left null. Other pieces declare the same names with real initializers. One uses Tr.Register and a Hashtable. Another uses TraceUtils.getComponent and a Hashtable sized by INITIAL_CAPACITY. Those pieces also declare nmqiEnvironment. C# rejects a member declared twice across the parts of a partial class. Even if it didn't, keeping the null versions here would leave validation and property lookup failing at runtime. So I drop tc, propertyValidators and propertyStore from this file and keep nmqiEnvironment here as its single declaration, since the other pieces give up theirs.

I still need to check that each of tc, propertyValidators and propertyStore keeps exactly one declaration somewhere in the class, with a non-null initializer. MapToCanonical still uses tc. The assembly-name strings and the loadedMqiCommonServices_ cache also need a single home. A test should pin three things: the class compiles, a new factory can set and validate properties without a null reference, and trace entry calls work.